Many void methods in TouchManager end with a bare `return;` right before the closing brace. This adds noise and makes the class harder to read and review. The same habit shows up in related classes such as Skull. The wanted outcome is cleaner, idiomatic C# with no trailing returns and no change in behaviour.

Right now the TouchManager constructor, Awake, the tracker-removal method, SetCallbackForTracker, the long per-frame touch-processing method and the collider-unregistering method each finish with an explicit `return;` as their last statement. In a void method that statement does nothing, because control already leaves at the closing brace. No early exits depend on these lines. Each one sits after all the work, including after the nested ifs and loops in the touch-processing method. Deleting them cannot change any path through the code.

I am only deleting the terminal returns. I am not restructuring the methods, renaming anything or touching the value-returning methods such as StartTrackingWithCollider, GetTouchForFingerId or RegisterCollider. Skull has the same pattern, so I am cleaning it up in the same pass for consistency. No new test is needed. Existing behaviour around tracking, callbacks and collider registration should stay exactly as it is, and a clean build is the main check.